The lookup in this db_IOros method that fetches rows for an item returns rows that should not be there: nothing limits its first table by the caller's model, because `modelID` never reaches the SQL. The result should contain only rows that match the requested model.

Today the method joins `eRetTables[0]` on `ePoolId` to `eModelApptId` in tables 1 and 2, builds an ID list from `itemID`, and runs the generated SQL through `RunSQLReturnDS` with no parameters. So `modelID` plays no part in the query, and the result isn't narrowed the way callers expect. I'll add one more compare condition on `eRetTables[0]` for `EProperty.eCompleted` with `CompareOperator.Equal`. It has no second table, so the generator emits a placeholder. I'll pass `modelID` as an Int32 `DBParameter` named "ModelId" to fill it. Binding a parameter keeps the value out of the SQL text, unlike the string-built queries elsewhere.

Which column `eCompleted` maps to still needs a look, so I can confirm that comparing it with `modelID` gives the intended filter. Placeholders are probably bound by position. I need to check that the ID condition built from `alIDs` adds no placeholder of its own, or the order will be off. A test should call the method on one model and check that only rows matching that model come back.